Several problems in the player logic show up in battle. When a bot dies, its colour is returned to the pool, and it is returned a second time when the player is reset. A bot that respawns also keeps an index that may since have been handed to someone else. The home-area ownership percentage divides by the wrong cell count. The show/hide routine never fires its completion callback in one branch. The scan around the home rect clamps out-of-range rows and columns and so revisits edge cells. Colours should be tracked correctly, and callbacks and map scans should behave.

Right now, in the death path, a bot (mId <= 0) calls Battle.Ins.ReturnOneColor(SelfIndex). The reset path later calls ReturnOneColor(SelfIndex) again unconditionally before zeroing SelfIndex, so one colour can go back to the pool twice. The respawn path re-adds the player with AddPlayer but keeps the old SelfIndex and SelfColor, even though that colour may have been allocated to someone else. I'll track the return in a _colorReturned flag. Reset skips the second return when the flag is set. Respawn clears the flag, allocates a fresh colour via AllocOneColor, passes it to ChangeIndex, and refreshes SelfColor from GetColor. I'm not moving the return out of the death path, because a dead bot should free its colour for others right away.

The ownership check counts owned cells over an inclusive range, but it divides by (right - left) * (top - bottom). That undercounts the area, inflates the percentage, and can even divide by zero for a one-cell-wide rect. Adding 1 to each dimension makes the denominator match the counted cells. In the home-area toggle, the branch that isn't animated never calls onCompelte, so callers wait forever. An else branch that triggers it through Utils.TriggerEvent fixes that.

In the range loop, setting row or col to 59 once they reach 60 rewrites the loop variable and reprocesses the edge cell. Breaking out instead stops the scan at the map bound. The row break only exits the inner loop, but every further outer iteration breaks again at once, so no cell past 59 is read. The later check for row == 60 && col == 60 remains unreachable. That looks harmless, but it deserves a look.

Tests should check three things. A bot that dies, respawns and then resets returns its colour exactly once and ends up with a valid freshly allocated colour. A 1×N home rect yields a sane percentage. The completion callback fires in both branches.